Our custom JSON converter for Guid-valued OData fields never gives back the GUID that is in the payload. It reads the wrong value, so ids such as lookup references come back as Guid.Empty, or fail to parse at all. Deserialization needs to return the GUID carried in the JSON token, and Guid.Empty only when the token is null.

ReadJson currently builds its result from existingValue, which is the value already on the target property, and not from the token being read. For a fresh object that value is null, so the converter returns Guid.Empty every time. When existingValue is not null it is probably a boxed Guid, and the (string) cast would throw. The value actually in the payload is in reader.Value, and the converter never looks at it. The fix is to switch both the null check and the regex input to reader.Value.

I keep the regex that takes the first Guid-shaped substring, so a value like "/accounts(guid)" still reduces to the bare id, and a JSON null still maps to Guid.Empty. The cast to string assumes the token is a string. A string with no Guid-shaped part would yield an empty match, and new Guid("") would throw. A test should deserialize a plain GUID string, a wrapped reference string, and null, and check the exact Guid returned in each case.